The column-width box on the columns dialog restricts typing to digits by calling into user32 at load time to set a Windows edit style. This ties a simple form to ANSI Win32 declarations and raw window handles, which is fragile and hard to maintain. The box should keep accepting only digits while still allowing editing keys, with no native API calls.

Right now frmColumns_Load calls reset() and then reads txtColsWidth's window style through GetWindowLong and writes it back through SetWindowLong with ES_NUMBER ORed in. That requires Declare statements for the ANSI "SetWindowLongA"/"GetWindowLongA" entry points, the GWL_STYLE and ES_NUMBER constants, and an Imports of InteropServices. It also depends on the handle being the one that stays in use. If the control's handle is ever recreated, the style change probably vanishes with it, because it is only applied once at load. I want to replace all of this with plain WinForms code.

I'll handle txtColsWidth.KeyPress and set e.Handled when the character is neither a digit nor a control character. Letting control characters through keeps Backspace and the Ctrl shortcuts working, which ES_NUMBER also allowed. With that in place the Declare statements, the constants and the Imports line can all go, and the load handler goes back to just calling reset(). One difference I should keep in mind is that ES_NUMBER doesn't block pasting, and neither does a KeyPress filter. So btnOk or whatever reads the width should still cope with non-numeric text, and that needs a look. Char.IsDigit also accepts non-ASCII digits. A test should check that letters and punctuation are rejected, that digits and Backspace are accepted, and that reset() still runs on load.